Pasting copied pattern data crashes when a copied unit has no matching VX node in the target. This happens when the unit list has changed since the copy was taken. The paste should ignore such units and apply the values for the rest, so that editing the unit list between copy and paste no longer breaks the operation.

In the paste path, the code loops over copiedData_.VX and looks up each target node with XPathSelectElement on "./VX[@ID='...']" under paste_to. It then calls SetAttributeValue for "No" and "RMNo" on the result straight away. The comment says a node is expected for every copied id. But the init call only creates nodes for the units currently listed. A unit that was copied but is no longer listed gets no node, so the lookup returns null and the first SetAttributeValue throws a null reference exception.

The fix I want is to treat a missing node as "nothing to paste here": check for null and continue. I won't create the node on the fly, because units that aren't listed shouldn't appear in the pattern. I'll also update the comment so it stops claiming the node always exists. A test should paste data containing an id with no VX node. It should check that no exception is thrown and that the other ids still get their No and RMNo values.